The farmhouse field builder is hard to read because its local names contradict what they hold. The field entrance door is stored in a variable called `west`. The west edge of the field is called `end` and the east edge is called `start`, and a comment has to point out the swap. The footpath crossing point is called `cellarX`. Rename these locals so each one says what it holds, and drop the comment that only explains the confusion. The furrows, the path gap and the slab must come out exactly as they do now.

In `BuildFarmhouseField` the entrance door comes from `FarmhouseCaseFieldRules.FieldEntrance(house)`, but it is stored as `west`. That name claims a side the rule does not promise. Inside the furrow loop, the left edge of the field (center minus half width plus 0.8) is named `end`, and the right edge (center plus half width minus 0.8) is named `start`. The value lerped along the gate-to-cellar chord at each row's Y is named `cellarX`, but it is the point where the footpath crosses the row, not the cellar's X. A comment currently apologises for the `end`/`start` swap. That is a sign the names should change rather than be documented.

I'll rename `west` to `entrance` and `cellarX` to `crossingX`. I'll rename `end` and `start` to `westLimit` and `eastLimit`, then update the two `AddFurrow` calls so the arguments read west-limit to gap edge, and gap edge to east-limit. I could instead swap the order of the two declarations and keep the old names, but `start` and `end` would still say nothing about which side of the field they mean. Naming the sides makes each call read correctly on its own. The 2.8 gap and the 0.4 soil margin beside the 2.05 slab stay in the comment. Only the sentence about the swap goes.

This is a rename, so the expressions, the argument order passed to `AddFurrow`, and the chord maths all stay identical. The existing warning about dividing by `chord.Y` when the gate and door share a Y still applies, and I'm not changing that behaviour here. There is nothing new to test. Any existing check that the furrow gap lines up with the slab should pass unchanged. Other renders are getting similar clean-ups, so I'll limit this one to names and comments.